Tidy up how a client entry records its portal account during the user sync. Both the update and create branches store the resulting account identically and carry duplicated code. It should be stored in one place so the two paths cannot drift apart. Behaviour must stay the same.

Right now, in the block that handles a destination portal user, the code branches on whether an existing user was found. If one exists, it logs "Updating portal user" and calls AddOrUpdateWpUser with existingUser. Otherwise it calls the same method with existingUser null, which creates a new account. Each branch then separately assigns portalUser to pitm.clientToUser, and the create branch carries a comment explaining that this lets later source users in the same client reuse the account. The assignment and its reasoning are duplicated, and only one copy is documented.

I'll move the assignment after the if/else so it runs once for either outcome, and keep the comment with it. Both branches already end by setting portalUser from AddOrUpdateWpUser, so hoisting it doesn't change the result. A test should confirm that pitm.clientToUser holds the returned account on both the update and create paths. It should also check that a second source user in the same client reuses that account rather than creating another.